The upload loop and the socket connect fallback depend on bare magic numbers: a hard-coded 4096 when clearing the read buffer, 10,000,000 for ticks per second, and 10035 for the would-block socket error. The wanted outcome is code that states these meanings itself, so that it stays correct if the buffer size changes and is easier to read.

In the upload loop, each chunk is read into `temp`, written to the request stream, and then cleared with `Array.Clear(temp, 0, 4096)`. That literal only works while `temp` is exactly 4096 bytes long. If the buffer is ever made smaller, the call fails; if it is made larger, part of the buffer is left uncleared. Using `temp.Length` ties the clear to whatever size the buffer really has. The progress throttle multiplies `updateIntervalSec` by 10000000. That is the same value as `TimeSpan.TicksPerSecond`, so switching to the named constant keeps the behaviour and says what the number means. The download path in another file uses the same throttle and gets the same replacement, so the two stay consistent.

In the connect code, the catch block tests `e.ErrorCode == 10035`. That is the numeric value of `SocketError.WouldBlock`, so comparing against `(int)SocketError.WouldBlock` gives the same result with a readable name. I'm updating the comment to name it too. None of these edits should change behaviour. A test should confirm that progress is still reported once per interval, and that a non-blocking connect that throws WouldBlock still drops into the 50 ms polling loop.